The database login dialog still refers to the credentials type under its old namespace, Renlerio.Common.DataAccess. That type is now used from Renlerio.Core.Mpc.DataAccess across the data source forms. Until the dialog follows, the shared WinApps forms code cannot build cleanly, and the credentials the dialog returns do not match the type the rest of the application passes around. The dialog should take and return the relocated credentials type. Its behaviour for users must stay exactly the same: OK versus Cancel, integrated sign-in, and the database search on a server.

Right now the dialog's constructor takes a Renlerio.Common.DataAccess.DatabaseCredentials and fills the server and database fields from it. The public Credentials property returns the same old type. It calls buildCredentials() only when DialogResult is OK, and otherwise gives DatabaseCredentials.Empty. buildCredentials() creates the credentials with the user name "SSPI", a null password and -1, -1 when integrated security is checked. Otherwise it passes the typed user name and password. The database-search routine builds credentials the same way, clears Database, checks IsValid, and makes a server-level copy. It opens a reader over sys.databases and, for each database, stores tempCredentials.GetConnectionString() in the "dbConnectionString" call-context slot. It then asks for CT_Renlerio through Data.GetValue<string>.

The cause is simple. The credentials type now belongs to Renlerio.Core.Mpc.DataAccess, and this file names it by its full old path in every place. Other forms in the DataSource folder reach the type through a using directive for the new namespace. In this file every reference is already written out in full, so I'll keep that style and swap each one for the Renlerio.Core.Mpc.DataAccess path. That covers the constructor parameter, the property type and its Empty fallback, the return type and both constructions in buildCredentials(), and the two local variables in the search routine. This keeps the file's layout and avoids bringing a second DataAccess namespace into scope for the whole file.

The data helper is a separate matter. The calls to Data.GetDataReader and Data.GetValue still target the helper in Renlerio.Common.DataAccess, and that helper is not moving. Once the new Core namespace is in play, the short name Data can probably resolve ambiguously or to the wrong thing. So I'll write both calls as Renlerio.Common.DataAccess.Data. That makes it plain the helper has not moved even though the credentials have. The same kind of short-name trouble shows up elsewhere, where Utility.Log is being spelled out as Renlerio.Common.Utility.Log, so fully qualifying is the steady fix and not a guess.

This assumes the relocated type keeps the same surface. That means the six-argument constructor with the -1, -1 pair, a settable Database, IsValid, Empty, Server, UserName, Password and GetConnectionString(). That still needs a look against the Core type before I rely on it. If Empty were no longer a shared sentinel, or if IsValid treated a null Database differently, the cancel path or the server-level check would quietly change. The "SSPI" convention with a null password also has to mean the same thing to the new type's connection-string builder.

Anything that constructs this dialog, or reads its Credentials property, has to pass and receive the Core type too. I still need to check those callers. They probably already use the new namespace given the other form changes, but any caller still holding the old type will fail to compile, and I'd rather find that at build time. Nothing about the call-context slot name, the sys.databases query or the CT_Renlerio table parameter changes.

A test should pin three things. First, Credentials equals the Empty value for any dialog result other than OK. Second, with integrated security the built credentials carry the user name "SSPI" and a null password, whatever is typed in the user name and password fields. Third, with SQL sign-in they carry exactly the typed values. For the database search, a run against a server with one database holding CT_Renlerio and one without should list only the first. That confirms the Common data helper still reads through the connection string that the Core credentials produce.